The web UI state classes type their observable lists with element types nested inside data classes, such as Data_CoreUI1.EventTip or Data_Web_PlantPanel.Seed. That nested form no longer matches how the data element types are declared and referenced elsewhere, so the state declarations are out of step. The wanted outcome is that every observable list property in State_Web_CoreUI1, and in the other web panel states, refers to its element type consistently. Property names, property order and the surrounding members stay as they are.

State_Web_CoreUI1 exposes several ObservableCollections.ObservableList properties: EventTipsList, EventChildList, EventStatesList, MaturePlantsList, TrapsList and ReleasableBuffs. Each one uses an element type nested inside Data_CoreUI1 (EventTip, EventChild, EventState, MaturePlant, Trap, ReleasableBuffItem). State_Web_PlantPanel does the same with Data_Web_PlantPanel.Seed. The aim is for these element types to be flat top-level names: Data_CoreUI1_EventTip and so on, and Data_Web_PlantPanel_Seed. The state declarations have to follow.

I only change the generic argument of each list. The property names, the R3.ReactiveProperty members around them and the Action wrappers such as Btn_CancelAction stay the same, so bindings that use these properties by name should keep working. I could add using aliases so the old nested names still resolve, but that would hide the mismatch and keep two spellings alive. I prefer a direct rename in the declarations.

Some other code probably still refers to the nested names: reducers, view bindings, and code that builds these lists or adds items to them. I still need to check, and the project only compiles once all of those are updated too. The comment in PlantPanel says to change lists in place rather than assign new ones, so I must not replace list instances while I do this. A test should build each state, add an item of the flat element type to every list, and check that an observer subscribed beforehand sees the change. That pins down both the type change and the in-place rule.